Across the XH_Bill_SN code, many statements that read or write a control's text, or refresh a list adapter, wrap the object in casts that do nothing. Examples are casting CtrlName or EditText1 to Android.Widget.TextView, and casting SN_ItemAdapter, NewAdapter or DataGridView_MultiLine_ItemAdapter to BaseAdapter before NotifyDataSetChanged or NotifyDataSetInvalidated. These make the lines long and hard to read, and they hide the real types. Please remove these needless casts throughout. Behaviour must stay exactly the same.

In this file, the code that closes the selection list compares CurrCtrl.CtrlName's text with CurrCtrl.ShowText after casting CtrlName to Android.Widget.TextView. It then assigns the text through the same cast. The list-refresh paths do the same with adapters. The grid adapter is cast to DataGridView_MultiLine_ItemAdapter and then again to BaseAdapter before NotifyDataSetInvalidated. Activity.NewAdapter is cast to BaseAdapter, and LView_SN.Adapter is cast to SN_ItemAdapter and then BaseAdapter before NotifyDataSetChanged. The outer BaseAdapter and TextView casts add nothing. The inner adapter casts are still needed, because ListView.Adapter is typed as a general adapter and the code also uses the Highlight_List and ListItem members.

I plan to drop only the redundant outer casts. For CtrlName, this depends on its declared type already being TextView or a subclass such as EditText, so that .Text resolves to the same property. I will check the declaration before I edit. The same check applies to NewAdapter, SN_ItemAdapter and DataGridView_MultiLine_ItemAdapter: each must derive from BaseAdapter. If any of them hides Notify* with a "new" member, removing the upcast would change which method runs. That is the one real edge case, so I will confirm that none of them redeclares those methods. I am not adding a helper to wrap the refresh calls. A plain removal keeps the change mechanical and easy to review.

The same pattern appears in the other files. The date and time picker code casts EditText1 to TextView. Other dialogs pass CtrlName.Text into bundles. The SN list row handlers cast adapters to BaseAdapter. All of these get the same treatment so the style stays consistent. No test should see any difference. A compile and a quick manual check are enough: the selected text still shows in the control, text is not rewritten when it is unchanged, the grid and goods highlights still refresh, and new SN items still appear.